The integration tests in the Fusion.Tests namespace that exercise the bank-backed operations carry ordinal prefixes in their names, P1_ through P7_, for example P1_AccountInfo_... and P7_UnsupportedOperations_.... The numbers suggest an ordering or a link to some external list, but nothing in the tests depends on order. They also make the names noisier in test runner output. Please rename these seven tests so each name states only the behaviour it checks. No test bodies or assertions should change.

The test class in Fusion.Tests has seven [Fact] methods named with a P-number prefix: AccountInfo, PointBalance, Demographics, RedeemPoints, ReturnPoints, CancelPoints and UnsupportedOperations. Each test runs on its own. Several of them call Redeem against account "1001" and compare Balance("1001") before and after. Each uses a distinct transaction id ("11", "12", "14") and a relative before/after balance, so none of them relies on running in sequence. xUnit does not run facts in name order by default anyway, so the prefix adds no ordering guarantee. It only implies one, and it clutters the names.

The fix is to drop the "Pn_" prefix and keep the rest of each name as it is, since the remaining part already describes the behaviour, for example RedeemPoints_TakesThePoints_AndGivesTheBanksTransaction. I considered renaming more thoroughly or reorganising the tests into nested classes, but that would be churn beyond the request. Adding explicit ordering attributes would work against the goal of showing the tests are independent. The bodies stay exactly as they are.

I should check whether anything refers to these test names by string, such as a filter in build scripts, a CI configuration, or a trait-based selection. Those references would probably need updating, but that lives outside this file and still needs a look. Within the file, the remaining names stay unique after the prefix goes, so nothing collides. No new test is needed because behaviour is unchanged. The existing assertions keep pinning down the balances, the transaction references and the not-implemented answers for operations like ReversePoints and IssuePoints. Running the suite afterwards should show the same seven tests under their new names.